The guild quest state in DataVIro7 lives in a field called keO12, and that name says nothing about what it holds. Anyone reading KuesutoMana, the save reset code or the tests has to rely on a comment to learn that slot 0 is the number of quests taken and slot 1 is the target floor. The field should have a readable name that matches its save tag. Saved data must keep loading exactly as it does now.

DataVIro7 declares keO12 as a double array. It loads it with ES2VarIro.LoadDoubleArrayTag(12, fileNum, "kuesutoOn") and writes it back under the same "kuesutoOn" tag in both writer blocks. KuesutoMana copies indexes 0 and 1 into kuestTimes and kuestFloor and writes them back in saveAllSaveFunc. SaveDataVIroMana zeroes index 3, and BattleTests checks the first two entries. Besides the "kuesutoOn" save tag, the only link between keO12 and quests is KuesutoMana's code and its header comment. The save tag already spells the meaning, so the clearest fix is to rename the field to kuesutoOn. A new wrapper or named properties would be a bigger change than this needs.

This is a pure rename. The tag string, the load size of 12 and the index meanings all stay as they are, so existing save files are unaffected. I need to update every reference: the declaration, the load, both writes, KuesutoMana's two methods and its comment, the reset in SaveDataVIroMana, and the test assertion. I should also search for any other uses in the project that a rename could miss. The existing test, which expects the first two slots to be { 1, 40 } after saveAllSaveFunc, should keep passing under the new name.